The 3D view tests build their own camera rig. They hook scene loading, create a main camera, a synced camera and an AutomaticDrive object, and also set up the UI camera by hand. The Player builds the SuperSensor scene's objects separately, so the tests exercise a scene that can drift from the one the program really runs in. The tests should run against the same SuperSensor scene the Player builds: the same main camera, the same synced EDL camera, the same model and the same UI camera. That way a passing test says something about the real setup.

Right now ThreeDViewTests keeps three static fields: _camera, _synced and _model. A private StartWithCamera adds a sceneLoaded handler, PutCameraInScene, calls ProgramHost.Start, and removes the handler again. When the scene is LevelName.SuperSensor, that handler creates an AutomaticDrive object. It also creates two cameras, each under a root turned -90 about Y. It tags one camera MainCamera and adds a CameraProperty whose currentCamera is that camera and whose paramSyncCameraList holds the other. On top of that, the axis-label test sets up the UI camera itself: orthographic, size Screen.height / 2, placed at z -100. All of this copies scene content, and it lives only in the test.

The Player's Program.OnSceneLoaded is growing a SuperSensor branch. That branch adds the UI camera in front of the canvas, the rig looking along -X with the EDL camera beside the main camera, the point-cloud RenderTexture, CameraManger, and the FPS label. I'm making that handler public, and ProgramHost will subscribe Player.Program.OnSceneLoaded in place of its own AddLoadingLevel. Once that is done, a plain ProgramHost.Start already gives every test the real scene. If the test's own hook stayed, it would add a second tagged MainCamera and a second rig. Camera.main and CameraProperty could then pick either one, so the hook has to go, not sit alongside.

I considered keeping the fields and filling them in after Start. But the engine is reset between tests, and cached references would go stale. So I'll use properties instead. MainCamera is Camera.main. Synced is the first entry of paramSyncCameraList on the main camera's CameraProperty. Model is GameObject.Find("AutomaticDrive"). Reading Synced through CameraProperty, not finding "EdlCamera" by name, ties the test to the same list the sync code walks. That is the link under test. I'm assuming the Player's branch adds CameraProperty with the EDL camera in that list, and creates an AutomaticDrive object. I need to check both in the Player code before relying on them.

Edge cases. The assertions depend on the rig's geometry. Pitch measures forward against -X. The face-pick test expects the main camera's parent to move to a given local position and then back to zero. The rotate test compares local rotations between the main and synced cameras. So the Player's rig has to keep the main camera as a direct child of a root turned -90 about Y. The synced camera must also be a sibling that gets no extra offset. The Player comment says the EDL camera shares the main camera's parent, pose and projection, which fits. The axis-label test can drop its UI-camera setup only if the Player's UICamera matches what it assumed: orthographic, half-screen size, at -100. The Player code sets exactly that.

Other changes follow. The unused usings for LevelUtils and SceneManagement can go. In the other suites, the FPS test and the CameraManger test should stop making their own objects and find the scene's instead. The RGB window test can now check that the window shows the point-cloud camera's RenderTexture.

Every test keeps the assertions it has. Together they pin down that the Player's scene holds a main camera whose pose is the free view's pose at start. They also pin down an EDL camera that follows position, rotation, fov and orthographic size, and a model and axis that turn together. Labels must land where the UI camera projects them. If the scene and the program's code ever disagree, these tests should now fail.